When these storage model objects travel through the service layer, the Modify_* flags that mark which fields changed do not reliably survive the trip. After deserialization a flag can read true even though the sender had it false, and whether that happens depends on how the field's name sorts against its flag's name. Updates built from these flags can then write columns nobody meant to touch. The flags should come out exactly as they were sent, for every field in every model class, regardless of field naming.

Each model class pairs a data property, such as SUPPLIER_ID or OPERATE_DATE, with a boolean Modify_ property. The data setter marks its flag; the comment on Modify_SUPPLIER_ID says the flag is only ever set to true by the SUPPLIER_ID setter and that callers must reset it themselves after an update is written. Both the data properties and the flags are exposed as [DataMember] (or the equivalent [DataMember()]) with no Order. That means the data contract serializer lays them out and reads them back in plain alphabetical order.

That ordering causes the problem. When a member name sorts after "Modify_", as SERVERPART_ID, STAFF_ID, STAFF_NAME, SUPPLIER_ID, SUPPLIER_NAME, OPERATE_DATE and the rest of this class's fields do, the flag is read first. The data property is read second, and its setter runs during deserialization. So a flag the sender had left false comes back true. For a field whose name sorts before "Modify_", for example something beginning with D, the flag is read last and keeps its sent value. The result is inconsistent across fields and classes, and the receiving side cannot trust the flags it gets.

I want every Modify_ flag to be deserialized after all of the plain data members, so its sent value is the last thing written into it. Giving each flag [DataMember(Order = 1)] does that. Members without an explicit Order are emitted first, and members with an Order come after them, so all the flags move behind the data fields while the data fields keep their current alphabetical layout. I prefer this to the other options the code suggests. Renaming the flags would break every caller. Adding an OnDeserialized hook per class would need to know the sent values, which are already lost by then. Putting Order on the data properties would touch far more lines and change their wire positions for no gain.

Doing this in one class is not enough. The same generated pattern repeats across the sibling model classes in this namespace, covering RTAUTOTYPE, RTPROMOTION, the deliver-center and sale-store process classes and the storage-modify class among others. Each of them needs the same treatment, including the ones that declare the flags as Boolean rather than bool. I still need to check whether any data member anywhere already carries an explicit Order, because that would interleave with the flags.

This changes the element order on the wire. The serializer expects elements in contract order and quietly drops ones that arrive out of place. A client built from the old contract, still sending flags interleaved alphabetically, would probably lose some flags or fields. Service references on the consuming side probably need regenerating together with this. Because all the flags share the same Order value, they still sort alphabetically among themselves, which is fine. Base-class members still come before derived-class members, so any flags in a base class need a look too.

A test should round-trip a model through the data contract serializer. It should set a data property such as SUPPLIER_ID, explicitly reset Modify_SUPPLIER_ID to false, serialize, deserialize, and assert that the flag is still false and the value intact. It should also check the reverse case, where a true flag stays true. A second assertion on the serialized XML should confirm that every Modify_ element comes after every data element. Running it against a field whose name sorts before "Modify_" would show the behaviour is now uniform.